When a sub-category is deleted, its items and their cost and time lines stay in the database. The next sub-category added under the same category reuses the deleted one's number, so it shows up already holding the old items. Deleting a sub-category should remove everything under it.

Right now the "SousCategories" branch of the delete only removes the row from SousCategories that matches noSousCategorie and noCategorie. Rows in Items, CoutsItems and TempsItems that belong to that sub-category stay behind. New sub-categories take the freed number again, so the orphaned items reattach to the newcomer. Since Items carries a NoComplet and the line tables key on NoItem, both probably in the form "category.subcategory.item", I can match them with a LIKE on the prefix noParent + "." + numero + ".%". The trailing dot keeps sub-category 1 from matching 10.

I delete the cost and time lines first, then the items, all in one command. I pass the prefix as a parameter instead of concatenating it, so LIKE receives it as a plain value. I still need to check that dbcmd isn't reused afterward with the parameter left attached. The test should delete the only sub-category, add a new one, and confirm it shows no items and that Items and CoutsItems are empty.